The object detail header (breadcrumbs, record navigation, meta row and layout tabs) no longer builds against the current UI layer. Node creation, alignment, fit sizing, interactables, text styling and the async client helper now have different call shapes, so these calls fail to compile. The table panel and the create-object panel have the same problem. Update them to the current API. The header should look and behave exactly as before: same spacing, centred content, minimum widths, hover backgrounds, breadcrumb opening, tab add and rename prompts, and tab drag reordering.

The header code in ObjDetailLayout was written for an earlier shape of the UI layer. It reads `gui.Node` as a property and chains builder calls off it. It calls `ContentAlignY()` and `ContentAlign()` with no argument to centre content. It uses `Fit()` and `Fit(24)` for shrink-to-content sizing with a floor. It reads `gui.CurrentNode.Interactable` as a property. It chains `gui.SetTextSize(12).SetTextColor(...)`. Its async work goes through `Host.ClientData.RunAsync`. The identity row, now in its own partial, already uses the newer forms: `gui.Node()`, `ContentAlignY(0.5f)`, and separate `SetTextSize`/`SetTextFont` statements. So the rest of this class has to match it or the partial class will not build as one unit.

The cause is probably a narrowing of the UI builder API toward explicit calls. Node creation becomes a method. Alignment takes an explicit fraction. Fit sizing is expressed as a width mode plus a minimum. The interactable is obtained through a method. The text setters probably stop returning the gui for chaining. None of these changes is meant to alter behaviour, so each call site maps one to one. `ContentAlignY()` becomes `ContentAlignY(0.5f)`, because the old default centred the content and the header relies on that. `Fit(24)` becomes `Width(Size.Fit).MinWidth(24)`, which keeps both the shrink and the 24-pixel floor on the record nav and its position label. A bare `Fit()` on a tab becomes `Width(Size.Fit)`. Chained setters split into two statements on one line, keeping their order.

I could add small local helpers or extension methods that restore the old shapes, such as a `Fit(min)` or a parameterless centring call. That would shrink this edit, but it would leave two dialects in the codebase, and the identity row already writes the explicit form. Writing the explicit form everywhere keeps the header readable against the library's own vocabulary, so I'm doing that.

For `ClientData.RunAsync` unqualified, the type has to resolve. The table panel gains `using IXDATOR.Ui.Host` for exactly this. I still need to look at this file's imports and add that namespace if it isn't already there. The three call sites are the breadcrumb fetch in the constructor, `AddLayout` and `RenameLayout`. They keep their bodies unchanged, including the early return when `Prompts.GiveText` yields null. In the table panel, `PickFromList` moves to the same unqualified `ClientData`. The create-object panel's `gui.FlowX()` becomes `gui.Node().FlowX()`, since flow now hangs off a node. Its unused `using` lines can go.

Edge cases are mostly about keeping behaviour equal. The breadcrumb row still returns before drawing when `_breadcrumbs` is null. The two `using var` nodes in `DrawHeader` must still nest the divider after the tabs. In `DrawTab`, `node` is still captured before `Enter()`, because `_reorder.Handle` takes the node as well as the interactable. Switching to `GetInteractable()` must not change which node is asked, so I call it right after entering the node, as before. Hover checks in `DrawRecordNavArrow` and on breadcrumbs likewise keep reading the current node.

A test should pin down layout and interaction, not syntax. The record nav and its position label should never measure narrower than 24. Row contents should stay vertically centred at heights 25, 28, 32 and 44. A breadcrumb click should call `Workspace.Open` with the resolved mode. Cancelling the add or rename prompt should leave `_layouts` untouched. Reordering tabs in edit mode should still animate the non-dragged tabs. Beyond that, the whole client project needs to compile, since other files may use the old forms too.